Cloud login breaks for some accounts. If the account name, password, captcha or hash contains a single quote or a backslash, the request body sent to the login API is malformed and login fails. This happens both with interactive login and with automatic re-login from saved credentials. Separately, the saved account read from user settings takes its password from the wrong setting, so logging in from stored settings does not use the password the user saved. Login should work for any characters a user can type, and stored credentials should round-trip correctly.

Right now the three places that build a login body for API_AUTH_LOGIN do it by concatenating the raw values between single quotes, as in "{login:'" + account + "',password:'" + password + "'}". The captcha variant does the same for captcha and hash. Nothing escapes the values, so any quote or backslash in them ends the string early or breaks the literal, and the body no longer parses. The fix is to escape each value. JsonConvert.ToString(value, '\'') produces a properly escaped literal that is already wrapped in single quotes. That keeps the body in the same single-quoted, unquoted-key style the server already accepts, so I drop the hand-written quotes around each value. I'd rather not switch to double quotes or serialize an object, because that changes the body's shape for the server, and keeping the current format is the smallest move. I need to check that the file already imports the Newtonsoft namespace. A null captcha or hash would still become an empty quoted string, not the bare token null, so that behaviour stays as it is.

The method that builds a CloudAccount from UserSettings fills password from UserSettings.Type.Cloud_Key. That is probably the stored API key, not the password, so the background login at the third site sends the wrong credential. It should read Cloud_Password. I should confirm that this enum member exists and that the save path writes the password under that same type.

Tests should cover account and password values that contain a single quote, a double quote, and a backslash. The generated body should parse back to the original strings. Ordinary values should still give the same body as before. Another test should check that the saved CloudAccount's password equals whatever was saved as the cloud password.